The card game tests are harder to read and maintain than they need to be. The helper that waits for the player's turn has a name that reads like a state query, not a wait, which confuses anyone reading the game loops. Two assertions also hard-code the starting score of 200 for the PG game. If the game's starting score is ever tuned, those tests would fail for no real reason. The tests should say what they mean and follow the game's own starting-score value.

The helper `MyTurn()` polls up to 200 times until `K + "/goStart"` is on, and its comment says it returns false once the game is over. Callers use it as `while (MyTurn())`, and that reads like a cheap check of whose turn it is. In fact each call blocks and drives time forward. Renaming it to `WaitForMyTurn()` makes the side effect plain at every call site: the pot/score loop, the three-game restart loop and the level loop. The behaviour doesn't change, only the name, so every caller has to be updated in the same pass. I'll probably search the project to confirm nothing else calls the old name.

The two literal 200s are a different problem. One checks that `user0/goldText` shows "200" after restarting from the help menu with a negative `pgScore`. The other checks that `ReFill()` on a user whose `totalScore` is -1 brings it back to 200. Both are really asserting "reset to the starting score". I'll tie them to `PGUser.START_SCORE`, comparing the text against its string form and the integer against the value directly. Nothing in the game code needs to change, only the tests.

The nearby `Assert.Equal(180, u[2].totalScore)` stays a literal, because it checks a specific computed result and not the starting value. The other 200s, such as the pot or the loop bound, are unrelated and also stay. The tests still pin down the same behaviour: refills and restarts land exactly on the starting score, and each turn is played once across the restarted games.